The casing conversion says it turns "IDHash" into "IdHash", but it lowercases every capital that follows a letter. It yields "Idhash", and "FooBar" becomes "Foobar". Word boundaries should keep their capitals so that collapsed acronyms still read as separate words.

Right now the loop lowercases a character whenever it is uppercase and the previous character in sBuilder is a letter. That check cannot tell a run of acronym capitals from the capital that starts the next word. In "IDHash" the H follows D, so it gets lowercased along with D. The comment promises "IdHash", but the code does not deliver it. The earlier character may already have been lowercased, but char.IsLetter still holds, so looking backward alone is not enough.

The fix I want is to look one character ahead. A capital followed by a lowercase letter starts a word and keeps its case. Every other capital that follows a letter is lowercased as before. Position i + 1 has not been visited yet, so it still holds the source character. I need to guard the last index so the lookahead does not run past the end. Tests should check that "IDHash" gives "IdHash", "HTTPServer" gives "HttpServer", and "FooBar" stays as it is.